Many page files in the BusStop project have piled up using directives for namespaces they no longer reference: SkiaSharp views, various IxraTec and QLibUI helpers, and static imports. These add noise and analyzer warnings and hide the real dependencies. Every page should keep only the imports it actually uses, and nothing else about its behaviour should change.

This file imports several namespaces it probably no longer touches: SkiaSharp.Views.Maui.Controls, ClassLibs.Enums, the IxraTec.ForAllLibs Lang, Utils and Adapters namespaces, IxraTec.Mapsui.Maui.UIHelpers, QLibUI.Utils.Lists, and the static imports of ClassLibs.ClassLib.Var and GuiView.GuiViewLib.Var. The IDE probably flags them as unnecessary. I am removing only those. Mapsui.UI.Maui, Mapsui.Extensions, HKTrafficFaceLibs, BusStop.HKTrafficLibs, QLibUI.Utils.UIs and ClassLibs.ClassLib stay. Several other page files get the same treatment, so the work is a pass over the whole project rather than one file.

The risk is extension methods and members brought in by the static imports. A bare identifier from Var, or an extension from an IxraTec namespace, can look unused but still be needed, and XAML code-behind can hide other uses. So I am relying on the compiler rather than on text search. The pass is correct if the project builds cleanly on every target, including the Android-only code under #if. No new test is needed. A full build per platform, with no behaviour change, is the check.